The title screen built for the headless test harness has only a Play button. The Settings, Help and Games panels, and the Like and Tweet buttons, do not exist in the built scene. Because of that, the menu tests build these components by hand on loose GameObjects. They never open a panel or close it through the menu, and nothing in the interactive console can reach them. I want these panels and buttons to be real parts of the built title screen, so that the tests, and anyone typing object names into the console, use them the way a player would.

Today the settings test makes an inactive GameObject and attaches Settings to it. It then creates six free-floating Toggles and a Slider and assigns them to the fields, activates the object and steps. The crosspromotion test does the same sort of wiring by hand. It creates a CrosspromotionPanel, a UIDynamicTable and an element carrying a CrosspromotionButtonPanel, Image and Text. The web test calls moreGamesClick("menu") directly. So the tests check that the component logic works. They never check that the scene routes a click on "Settings", "Help" or "Games" to the right panel, or that Close and Exit come back to TitleMenu. The store test is the same: it stops after the buy attempt and never closes the store or goes back to level select.

The cause is in the scene builder. Its title screen has only TitleMenu with Play. My plan is to build SettingsPanel, HelpPanel and GamesPanel as hidden children of the title screen. Each gets its own controls, and the menu gets buttons that call ui.goToPanel. A shared back action returns to t.menuPanel. To keep this short, I will let the button helper take an optional click listener, and add a small toggle helper. Objects such as MoreGames only show or hide, so I will give them a short Text. That way they appear in the console printout and a named lookup like F("MoreGames") finds them. The console should also print toggle states and any URLs opened or shares made. That way a person at the prompt can see what happened.

I could keep the hand-built components in the tests. But that is exactly the gap: they would keep passing even if the scene lost the wiring. I want to drive everything through Click on object names, which go through Button or Toggle just as a tap would.

The settings panel has edge cases. Wheel and Accelerometer have to share a ToggleGroup so that one excludes the other. The test therefore clicks Accelerometer twice, because a second click on a toggle in the group must not turn it off again. It then checks that controlType went false, that the Pedals toggle became visible, and that Wheel turned off. Clicking Pedals should set autoAcceleration and clear showPedals. Switching back to Wheel has to hide Pedals again. It also has to pick up the slider value of .8 that the test set. ResetProgress clears starsLevels[0].

The panel reads the stored settings when it opens. So the last check changes controlType to false while the panel is closed, reopens it, and expects Accelerometer on and Wheel off. For crosspromotion, the thumbs are clones of an element named "Thumb" in a table named "Thumbs", so clones are reached as "Thumb(Clone)#2". The analytics log assertions stay where they were.

Tests should also pin the navigation itself. Store Close returns to GarageMenu, and Back leads to LevelSelect. Help shows MoreGames but not MoreGames2, and Exit returns to TitleMenu with HelpPanel hidden. Games opens the panel, and Close returns. More on the games panel triggers moreGamesClick. Other test files probably need adjusting at the same time, and the race tests look like they are gaining their own navigation checks.